The binary-file tests are unreliable. Opening a binary file can return before the load has started, and the compression-level round trip only compares table counts, which can match even when the file never opened. The tests should confirm that each saved binary file is actually reopened and has data, so that a broken save or load fails them.

OpenBinary answers the file dialog, clicks T4BinaryFileToolStripMenuItem and then pumps events. It stops when binaryBackgroundBackgroundWorker is not busy and main is enabled, or when 30 seconds pass. Right after the click the worker may not have started yet, so the loop can end on its first pass with nothing loaded. The compression test then counts t4Dataset.Tables just after LoadCsv and compares that count after reopening. The CSV data is still in the dataset, so the comparison passes even if the open did nothing. I'll make the loop keep pumping for at least one second after it starts, and still apply the 30-second cap. That gives the load a chance to begin, and it is simpler than trying to catch the moment the worker starts.

For the assertion, a stronger check is that dataSourceLabel on the main window reads "Binary file: " plus the level's Name, since that file name is what the test wrote. I'll also check that t4Dataset holds more than one table, which shows data came through. The old tables variable goes away. Related tests have their own problems: a rules test leaves smoothSampleTimes off afterward, and the shadow load runs on a worker thread. Those need fixing too so that shared state doesn't leak between tests.